The code-built views set their colors as large decimal integers, such as 4278717965U for the panel background or 16777215U for a see-through list background. Nobody can tell what color these are without converting them by hand. That makes it hard to check the palette, match colors across views, or change a color safely. The views should state their colors in a form people can read, ideally the familiar #AARRGGBB form. Fully transparent backgrounds should be stated as transparent. The look of the app must not change at all.

This view builds its whole UI in C#: the search box, the branch checkbox, the error and header text, the git command panel, the history list with its column headers and item template, the splitter, and the detail border. Every brush is an ImmutableSolidColorBrush built from an unsigned decimal literal. The same few values come up again and again: 4278717965U for surface backgrounds, 4280893498U for borders and the splitter, 4287736224U for muted text, and 4293112641U for highlighted text. Because they are decimal, I can't tell that two literals share a color, or what that color is, without working it out.

The fix is mechanical. I rewrite each literal as a hex ARGB constant, which is the same number written in base 16, so the rendered color stays the same bit for bit. I checked the conversions: 4278717965 is 0xFF080E0D, 4280893498 is 0xFF29403A, 4292667874 is 0xFFDCE9E2, 4287736224 is 0xFF91A9A0, and 4293112641 is 0xFFE3B341. The error and success status colors are 0xFFFF6B6B and 0xFF6FCF97. The column header background is 0xFF0B1513 and the lanes text is 0xFFB8195B. In hex the alpha byte is plain to see as FF, and the RGB part can be compared directly against a palette.

The one value that is not opaque is 16777215U on the history ListBox background, which is 0x00FFFFFF. Writing that as hex would be honest, but what it means is "transparent", so I use Brushes.Transparent instead. Avalonia's transparent color is also zero alpha over white, so hit-testing and rendering should stay the same: the list keeps a non-null background and still receives pointer input across its empty area. That point matters, because swapping in a null background would be a real behavior change, and I am not doing that.

I considered pulling the repeated colors into named static brushes or theme resources. That would remove more duplication, but it is a bigger change. It would also add new names that every view would have to agree on. For now, readable literals are the smallest step that gets the goal, and they make a later shift to shared resources easy to review. The same cleanup belongs in the other code-built views. The branch status view has its decimal foregrounds. The remote branch row uses 0x00FFFFFF, which becomes Brushes.Transparent. In the same spirit, verbose GridLength constructions become GridLength.Auto and GridLength.Star where they mean exactly that. GridLength.Star stands for one star, so new GridLength(1, GridUnitType.Star) maps straight across. GridLength.Auto stands in for new GridLength(0.0, GridUnitType.Auto), since the value is ignored for Auto.

The edge cases are all about getting each conversion exactly right. A single wrong digit would quietly shift a color. The alpha byte needs the most care, because dropping the leading FF would make an element invisible. The Style setters on commandStatusText are inside object initializers, and those need converting too, or the error and success colors would stay in decimal. I should also search the project for any remaining large decimal brush arguments, so the cleanup isn't left half done.

For testing, a check should pin down that each brush's Color.ToUInt32() value is the same before and after. The most useful spots are the search box background, border and foreground, the commandStatusText error and non-error setters, and the history list background. For the list background, the test should show it is still non-null with zero alpha. A quick visual pass over the history view and detail pane should look identical.